The handler that opens the menu filter dialog copies the adapter's categories and the kind-of-food flag into temporary variables before building the dialog. Those copies add noise without purpose. The handler should read more directly while opening the same dialog with the same data.

Inside the handler, after removing any previous fragment, I copy this.CategoryAdapter.Categories and _isKindOfFood into locals. Then, if the activity is not finishing, I pass those locals to the MenuFilterDialogFragment constructor along with the activity cast to IOnMenuDataChangeListner. The locals are declared inside the handler, so they are read each time it runs. They do not freeze values at setup time, which is probably why they were added. They only exist to be passed once, so I pass the property and the field straight into the constructor.

There is one small shift. Both values are now read only inside the IsFinishing check, so nothing touches CategoryAdapter while the activity is finishing. That can only avoid work. The dialog still gets the current categories and flag, is added under MENU_FILTER_TAG, and is committed with CommitAllowingStateLoss. Nothing else needs to change. A test should confirm that opening the filter still shows the adapter's current categories and respects the kind-of-food setting.